Clearing blocks and winning stages does not move the player's missions, daily activity or achievements forward. Collecting coloured blocks never counts toward the collect-colours mission or toward today's activity colour. Winning a stage never advances the finish-stage, finish-with-star or get-stars missions, and it never re-counts achievements. Players finish the goals in play and see no progress. Board clears and stage wins should feed all of these systems as they happen.

Right now ClearBlock takes the block out of m_blocks, adds its points and checks its colour against the collect goals. Nothing outside the stage hears about the block. SaveResult writes the best score and stars, opens the next stage, bumps NeedSaveUserInfo and gives the heart back. It also tells no one. So the missions, the daily activity and the achievements are never told about the events they count.

I'll report each cleared block from ClearBlock, after the null check and once per block. It goes to MissionManager as one cumulative CollectColors step with the colour as its parameter, and to ActivityManager.Singleton.AddDailyActivityProgress. That method checks whether the colour is today's colour and handles the rollover to a new day. I guard ActivityManager.Singleton against null because it may not exist in every scene. I call MissionManager.Instance directly, which assumes it always exists; that is probably true, but I still need to check. At the end of SaveResult I fire FinishStage, FinishStageWithStar and GetStars, then ArchivementManager.Instance.RefreshArchivement. That refresh re-counts stages and stars from the saved data, so it has to come after the result is stored. Re-counting there is better than keeping separate counters, which could drift away from the saved data.

Edge cases: a block that is already null must not be counted, and the null check comes first. The daily count resets when a session runs past midnight. Tests should cover three things: a cleared block of today's colour raises DailyActivityProgress by exactly one; a block of another colour leaves it unchanged; and a won stage moves the stage and star achievements forward without counting any block twice.